The attack helpers in InputScript (HeadPunchFunc, HeadLegFunc, BodyPunchFunc and BodyLegFunc) take an int that picks which side's collider is armed, but the parameter has an odd, misspelled, boolean-sounding name. It suggests a true/false flag when the value is really an integer where 1 means left and anything else means right. Anyone wiring these up, for example from animation events, has to read the body to see what to pass. Please give the parameter a clear name that shows it is an integer side selector. Nothing the methods do should change.

Each of the four methods sets HeadPunchBool and BodyPunchBool for the attack type. It then compares the parameter to 1. If the value equals 1, it sets HitOnBool on the left collider's HitDetector. If the value differs from 1, it does the same on the right collider. The punch methods use LeftHandCollider and RightHandCollider, and the leg methods use LeftLegCollider and RightLegCollider. Because the test is an exact match, only 1 selects left. Zero, 2, negative numbers and every other value select right, and exactly one side is armed per call. The code is fine. The problem is the name LeftHandBooool, which hints at a bool and is also misspelled, even though callers must pass an int.

An obvious alternative is to make the parameter a real bool. I don't want that. These public void methods taking one int are probably triggered by Unity animation events, and as far as I know those can pass an int but not a bool. Changing the type could silently break that binding, and the existing int events would also need a look. A rename keeps the signature intact, so event bindings by method name and parameter type should be unaffected. I'm choosing LeftHandInt so the type shows in the name. I'm also using it in the leg methods so all four read the same, although "Hand" is a bit loose there. The summary comment above HeadPunchFunc already says that 1 arms the left collider and any other value the right one, so it stays accurate.

The only other thing to check is whether any C# caller passes this argument by name, since a named argument using the old name would stop compiling. I'd search the project for the old identifier before finishing. A test should confirm the behaviour is unchanged. Calling each method with 1 should set HitOnBool on the left collider only, and calling it with 0 or 2 should set it on the right only. The head methods should leave HeadPunchBool true and BodyPunchBool false, and the body methods the reverse.